The filter classes' Validate overrides, CFviKirsch among them, throw CFviException with a bare 21 as the error code. Readers cannot tell what that number means, and it is repeated across many files. The wanted outcome is to report the same condition through the library's named error code, so the intent is clear and consistent.

Both Validate overloads of CFviKirsch, the one taking an option and the parameterless one, call the base Validate. Each catches any CFviException and rethrows a new one with the literal 21 and the location string "FVIL::Filter::CFviKirsch::Validate". The comment beside them already notes that the base error code is lost. I am not changing that behaviour. I only want the number to say what it is. FVIL.ErrorCode.NOT_SUPPORTED is the named constant I mean to use for 21. Before I swap it in, I need to confirm it really equals 21 and that CFviException accepts that type, so callers comparing codes see the same value.

The same literal sits in the sibling filters: MedianMxN, AddNoiseGauss, AddNoiseSaltAndPepper, Robinson, SobelDir, Sharp, Prewitt, and the Nms family. I update them together so no bare 21 remains in these Validate paths. A test should trigger a base validation failure for each class and assert that the exception's code equals 21 and that the location string is unchanged.